The code that grants a purchased pack from the no-lives panel is hard to trust. The comment on the life pack says lives are set to the pack amount, so 2 lives plus a pack of 5 gives 5. In practice the pack amount is added to the current lives, giving 7, and the comment should say that. The grant also casts the pack's income to int at every use, and the lookup uses a local variable named `List`, the same name as the generic type. Both make the code harder to read. The shop panel grants packs the same way and needs the same tidy-up.

The buy path in UINoLivePanel does two things. First it looks up the product: it starts with an IAPDataPrefab and a null ArcheryData, then checks the Gold, Dimond, Life and ADS lists from ArcheryData_IAPC.GetArcheriesByType in that order. The first entry whose name equals NowChooseShopID wins and sets the matching Chinese ShopType on BuyData. After that it grants the reward by shopType. Gold and diamonds go through SetPlayerMoney and SetPlayerDiamond with the current total plus InCome. Lives are assigned to playerData.NowHP. Each branch also calls UIInComePanel._inst.ShowInComePanel.

The lookup's local variable is called List. It compiles, but inside a method that also uses List<ArcheryData_IAPData> as a type, the name is easy to misread. I'll rename it to packList. The rename touches every read, every Count check and every element access in all four search blocks. I'm keeping the search order, the break on first match, and the comment about earlier lists winning when a name appears twice, because none of that is meant to change.

Every use of InCome is wrapped in an (int) cast. I'm dropping those casts so that InCome is passed directly to the setters and to ShowInComePanel. This only works if InCome on IAPDataPrefab is an int and ShowInComePanel takes an int where it receives InCome. I still need to check the field's declaration and wherever it gets filled from the pack data. If it is still a float or some other type, the build will tell me at these call sites. Once it is an int, the casts add nothing and could hide a later type change. UIShopPanel has the same three branches with the same casts on prefab.InCome, so I'm updating it too. Otherwise the two purchase paths would drift apart.

The comment in the life branch is the part that actually misleads. It says lives are set to the pack amount and gives 2 plus a pack of 5 as 5. The assignment reads like a plain overwrite, but the NowHP setter probably adds the assigned value to the current lives rather than storing it, so the real result is 7. I need to confirm that by reading the setter before I rewrite the comment. If it is true, the comment should say the setter adds and give the 2-plus-5-gives-7 example. I'm not changing the assignment itself, only correcting what the comment claims it does. The UIShopPanel life branch assigns prefab.InCome to NowHP the same way, so whatever the setter does applies to both panels alike.

Edge cases to watch. If no list matches, ArcheryData stays null and the grant should behave exactly as before, since the lookup logic is unchanged. If a name is shared between lists, the earlier list still wins. Any setter-side limit on lives is worth checking when I read the setter, but this change doesn't touch it.

For tests, I want buying a Gold pack and a Dimond pack to raise the balance by exactly the pack's income. Buying a Life pack with 2 lives left and a pack of 5 should leave 7 lives, which pins down the setter behaviour the comment describes. The amount passed to ShowInComePanel should equal the income in all three cases. The same expectations should hold when buying through UIShopPanel, and a product name found in two lists should resolve to the earlier one.